When a car runs into a trailer, the crash goes wrong. The car is not launched with the trailer's real speed from just before the hit. In head-on hits the trailer speeds up instead of slowing down. Crashes should carry the trailer's pre-impact motion, and head-on hits should slow the trailer.

In the hit handling, the car is crashed with lastVel plus scale times hitVelocity. Nothing in this class keeps lastVel current each physics step, so the value handed to Crash is probably stale or zero. By the time the trigger fires, rigidbody.velocity may already reflect the contact, so I don't want to read it there. Sampling lastVel in FixedUpdate records the velocity from the last physics step before the hit. That is the natural place, rather than Update, which doesn't run in step with physics.

The trailer's reaction is a VelocityChange of hitVelocity times a factor. The factor is the negated Clamp01 of minus the dot of the two forward vectors. For a fully head-on hit the factor is -1, and for cars facing the same way or sideways it is 0. The comment says the trailer should lose velocity in proportion to how head-on the hit is. Assuming hitVelocity points the car's way into the trailer, the extra minus sign makes the trailer accelerate. Dropping it makes the trailer lose speed. The clamp still leaves same-direction hits untouched. A test should set the trailer's velocity, run a physics step, and trigger a hit from a car with a CarCrasher. It should check the crash velocity passed on, and that a head-on hit reduces the trailer's speed while a same-direction hit leaves it alone.